The till's laundry list can only page through a shop's orders or one customer's. Staff need to narrow it to open orders or a single stage, find a ticket by number, name or phone, see only overdue ones, and get headline counts for a period.

Right now ILaundryApi's GetOrdersAsync takes only shopId, customerId, page and pageSize. So the till cannot ask the server for one stage, a text search or overdue orders, and there is no endpoint for counts. Filtering the pages on the client would mean pulling every order just to show a few. I'd rather the server filter. I'll add optional status, search and overdueOnly parameters to the same orders route. Giving them defaults keeps existing callers compiling and still hitting the same route. For the counts I'll add a separate summary GET that takes a from and to DateOnly and returns LaundrySummaryDto. Its open-now counts and in-period counts don't fit a paged list.

LaundryService has to forward these. The stage-list overload should pass a null customer and page 0, and turn an empty search into null so Refit leaves the parameter out. The endpoints on the server side need checking. A till test should pin down two things: filtering by stage and by name, and the summary counts.